Loading a file whose embedded XML map info spans several lines can lose that map info. Whether a partial document is treated as incomplete depends on the parser's English error text, so localized runtimes or differently worded errors drop valid data. Any parse failure should mean "not complete yet".

Right now the loop adds lines to a StringBuilder and calls doc.LoadXml after each one. When an XmlException is thrown, it keeps reading only if ex.Message starts with "Unexpected ". For any other message it throws a COMException, and the map info is dropped. That message text is not a stable contract. It is probably localized on non-English runtimes, and an incomplete document can fail with other wording, for example a missing root element. So valid multi-line map info gets discarded depending on the environment. I will treat every XmlException as incomplete input and read the next line. Running out of lines remains the only reason to drop the map info. I prefer this to matching more message strings, which would stay fragile. The cost is that a document that is truly malformed is now re-parsed until the end of the stream before it is dropped, instead of failing early.

The sibling loop that fills XmlData uses the same "Unexpected " check, and I will change it and its comment the same way so the two stay consistent. A test should cover two cases. First, multi-line map info must load under a non-English UI culture. Second, a stream cut off mid-document must still leave the map info unset.